The two-way ANOVA with replicates form has two faults. When no data file is open, it warns the user and disposes itself, but then goes on with its load work against a form that is already gone. Its Clear button also does nothing useful. Clicking Clear should move every selected variable back to the available list and blank the replicate count and every box in the ANOVA table, so a new analysis starts clean.

In frmTwowayANOVAReplicate's load path, an empty CurrentFile brings up the "No file is currently open" message and calls Me.Dispose(). Nothing leaves the routine after that, so control falls through to the header read and list filling on a disposed form. The fix is an Exit Sub right after the Dispose. The sibling two-way forms get the same guard. There, the ErrorFlag check that follows is probably where the failures would show up.

For Clear, I want a btnClear_Click handler. The form already has btnUnselecteAll_Click (the odd spelling is the existing name), so I call it rather than walk lstSelected myself. That keeps the list handling in one place. Then I blank txtReplicates and every result box: SS, DOF, MS, F and probability for treatment, block and interaction, plus the error SS, DOF and MS and the total SS and DOF. The set of boxes has to match what the calculation fills, or stale numbers survive a Clear. It is worth checking whether this form also has a Bartlett box or a grid that needs resetting. A test should select variables and calculate, then click Clear. It should assert that every text box is empty and that the available list is back to its full count, with no message boxes raised.